The sponsored "skip research with a video" dialog does not go away properly: after it is dismissed, or after its Yes button starts the video, the view manager can still report it as the active view. Closing it or accepting it should remove it, so that reopening it and later research flows behave correctly.

In ScenarioResearchVideo, the dialog is built with a title, an accept string and PlayVideo as the accept callback. It is then registered with ViewManager under ViewEnum.ScenarioResearchVideoSkip. The dialog's own viewId is never set. Closing or accepting probably relies on that viewId to tell the view manager which view to remove, so the wrong id, probably a default, is used and the entry stays active. The simplest fix is to set dialog.viewId to the same enum value that the dialog is registered under, which keeps the two in step. Patching the close path in the view manager would be a broader change.

The test should check both exit paths. After CloseDialog and a few frames, IsActiveView for ScenarioResearchVideoSkip must be false. Then, after reopening through button.UI_OpenView, calling AcceptDialog must also leave the view inactive. Both paths happen before the time-forward part of the test that already exists.